The bonus-stage check in ButtonManager uses the names bonus1 and bonus2. They say nothing about what each condition tests, so a reader has to study the comparisons to understand why a bonus stage unlocks. The flags should be renamed to describe their meaning, with the unlock behaviour left exactly as it is. This fits the wider cleanup of unclear local names.

Right now the code works out `bonus1` from clearLevel, and the threshold depends on the stage number. At 20 and above it needs clearLevel of at least number-10. Stage 6 needs at least 2, stage 10 needs at least 6, and every other number stays false. `bonus2` is true when clearBonusLevel is below number. `_isBonus` becomes true only when both flags hold and `Resources.Load(path)` is not null. The logic is correct, but the numbered names hide the meaning. The comment above the block already explains the conditions in words, and the code should say the same thing itself.

I'll rename them to `isProgressEnough` and `isBonusUncleared`. That matches how the other screens are being tidied, such as `today`/`todayKey` and fixing `iWinPorcent`. I'm not pulling the threshold out into a helper or a table. That would change structure when the aim is only readability. The comparisons, the special cases for 6 and 10, and the order of evaluation all stay as they are, so `Resources.Load` still runs only when both flags are true. These are locals, so nothing outside the method needs updating. A test should confirm that `_isBonus` still comes out the same for stages 6, 10, 20 and 25 and for a number that does not qualify.